The payment update test re-fetches the payment twice just to check its comments and amount. That makes two GET calls where one is enough, and the two values may come from different reads. The check should verify both fields from one consistent read.

At the end of the update test, after UpdatePaymentAsyncWithHttpInfo returns Comments "rent", the assertion builds an array from (await Get(payment.Id)).Data.Comments and (await Get(payment.Id)).Data.Amount. Each field comes from its own call to Get. That means two round trips, and the comments and amount are not guaranteed to be a snapshot of one stored record. If anything changes between the calls, the test could pass or fail misleadingly, and the single line is hard to read.

I'll call Get(payment.Id) once, keep its Data in a local named reread, and assert both fields from it. The expected values, "rent" and "12.34", stay the same. The test should still prove that an update carrying only Comments leaves Amount untouched when the record is read back. No other code needs to change. Get is presumably a helper in this test class, and it keeps its current signature.